Removing a node from the dependency tree fails when the node is a root, because a root has no parent. Removing a node with several children also breaks partway through. Any node, root or not, should be removable together with its whole subtree, and its connections for the current view should be deleted.

RemoveNodesRecursive always calls Node.Parent.Children.Remove(Node). For a root node Parent is Nothing, so this throws before anything else happens. Roots are held in m_TreeData, so a root has to be unlinked there with RemoveNode, and only non-roots are removed from their parent's Children. I keep the DeleteConnection call as it is, passing Node.Parent even when it is Nothing. I still need to check how DBLayerCPS.DeleteConnection handles a Nothing parent for a root, because it probably has to delete whatever connection represents a top-level entry in that view.

The second bug is in the loop. Each recursive call removes the child from Node.Children while a For Each is still walking that same collection. That either throws on modification or skips every other child, depending on the collection type. Looping over a ToList() snapshot is simpler than switching to a reverse index loop, and it makes the intent obvious. Tests should cover three cases: removing a root with nested children, which should leave it gone from m_TreeData with no exception; removing a middle node with several children, which should remove every descendant; and checking that a connection is deleted for each removed node.